The method getuserdoctorlistfromDBforReports builds the doctor picker list for reports, but its local variables are named as if it builds account types (AccountTypeList, AllAccountList). This looks like leftover copy-paste from an account-type method, and it misleads anyone reading or changing the doctor list. The names should describe doctors. The behaviour should stay exactly as it is: the same entries, in the same order, with the same ids and titles.

Today the method reads every userdoctorlist row from ApiConstants._gbconnection. It first adds a placeholder MasterDataModel with id 0 and title "Select Doctor". Then, for each row, it adds an item whose id is doctorid and whose title is the first name, a space, and the last name. The comments already explain that id 0 means no selection, that the rows are unsorted, and that null names become empty strings. The only problem is naming. The list is called AccountTypeList and the reused item is AllAccountList, which tells nothing true about the contents. I'll rename them to DoctorsList and DoctorItem.

I'm deliberately leaving the logic alone. I won't add sorting, won't trim the trailing space when a last name is null, and won't stop reusing one variable for both the placeholder and the loop items. The first two would change what the dropdown shows or what callers depend on, and the existing comments describe that behaviour. Because these are only locals, the method signature and return type stay the same and no callers need to change. A test could pin down the current output: the first entry has id 0 and title "Select Doctor", then one entry per stored doctor with its doctorid and a "first last" title, in the order the table returns them.